The web session ID is computed only from the username, the password and a fixed suffix. The same account therefore gets the same ID forever, including across restarts. The ID should change whenever the process restarts, so an old ID stops working then. It should still stay stable for a given account while the process runs.

Right now CalcSessionID formats "username/password/zalrador", hashes it with SHA256 and hex-encodes the result. The ID is a pure function of the credentials and a constant. The comment states this plainly: it persists across restarts until the account changes. To make it differ per process run, I need some input that changes per run but stays fixed within one run. A static field built once at type initialisation does that. I fill 32 bytes from RandomNumberGenerator and store them as Base64. I mix that salt into the formatted string before the fixed suffix and update the comment to match.

I'm choosing a random per-process salt over a timestamp or process ID because those are guessable and can repeat. I'm not salting per call, because callers probably compare a freshly computed ID against the cached sessionID, so the value has to be deterministic within a run. RandomNumberGenerator needs System.Security.Cryptography, which SHA256 probably already imports. A test should check that two calls in one process return the same ID. It should also check that the ID differs from the old unsalted hash, and that the result is still 64 hex characters.